CIS2 `line` entities fail to convert or be tested for an XY plane. In CIS2 a line's second attribute refers to a vector, and the code looks that reference up as if it pointed straight at a direction. Lines should resolve their direction through the vector so imported CIS2 models with lines work.

Both `convert` and `isXYPlane` on the CIS2 line fetch `database[DirectionId] as direction`. In a real file the line points at a `vector` entity, which in turn points at a `direction`. So the `as` cast yields null, and `ToVector3d()` then throws. The fix is to follow the chain: take the line's vector, then that vector's direction. I am reading `Direction.Direction` as vector-then-direction, which I should confirm, and I should keep using the unit direction rather than scaling by the vector's magnitude. `p2` is only used to build the IFC line's orientation, so the length does not matter. Any other place that reads `DirectionId` with a direction cast probably has the same bug and is worth a look.

A test should build a small CIS2 database by hand: a point at (1,2,0), a direction (1,0,0), a vector of magnitude 5 on that direction, and a line. It should check that `isXYPlane` returns true with an X axis along world X. It should also check that converting with a Z translation of 3 gives an IfcLine at (1,2,3) whose direction is the X axis.